The Options dialog's "Test Connection" and "Send Test Email" buttons do nothing when clicked. Users who set up the RFID reader or e-mail notifications cannot check their settings before saving them. The reader test should report whether the reader answers and show its port and power. The e-mail test should send one message through the server typed as host or host:port, then report success or the error. The From and To addresses should also be saved with the other options.

Right now btnTestConnection and btnSendTestEmail have no Click handlers in frmOptions, so pressing them is a no-op. For the reader, the dialog already holds mReaderCtrl, the main window's reader. Its settings are only applied by the main window after the dialog closes, so the test reports what that live reader says. It shows IsResponding in lblRG900Status, and PortName and Power in lblRG900Info. It does not open a second connection from the typed fields, which could conflict with the port the main window holds. The comment on the handler should say this so nobody expects the new values to be tested.

For e-mail, txtSMTPServerName can be "host" or "host:port". I split it on the colon and set client.Port only when a second part exists. Otherwise SmtpClient's default applies, which is the port 25 the comment states. I send with an empty body, and the SmtpClient sits in a Using block. Every failure, including a bad port string through CInt, is caught and shown with GetBaseException().Message under the EmailFailCaption resource. Success shows TestEmailSentMsg with SuccessCaption, so those resource strings need to exist. Separately, the save path must write txtFromAddress and txtToAddress into App.Configuration.FromAddress and ToAddress.

Tests should check that the reader status text flips after Reader.InitPorts and that the info label contains the port. The e-mail test should run against a local netDumbster server on a chosen port. It should check that the sent message's from, to and subject are right. With the server stopped, it should check that the failure caption appears. The OK test should check that both addresses are saved.